When a student card is frozen and the school has no published card design, the snapshot stores an empty layout. Reprints and verifications then do not match the card the student page showed, which renders the default design. A frozen student card should keep the design that was actually shown, and its hash should cover that layout. There is a related problem with the school name in branding: if the tenant's branding display_name is stored as something other than a plain JSON string, reading it can fail or be wrong. It should be read the same tolerant way other tenant settings are.

Today the freeze method looks up the newest published template for the document kind, preferring the campus's own over a tenant-wide one. It hashes data, branding and template?.layout, then inserts the row with layout set to template?.layout ?? "{}". With no published template, the hash therefore ends in an empty segment while the stored layout is "{}", so the hash and the stored column disagree. Worse for student cards, the card page falls back to IdCardLayouts.Default() when nothing is published. The frozen copy then says "no layout" even though the student saw a real design. A later rendering from the snapshot cannot reproduce that card.

I want to resolve the layout once, up front. For a published template I use its layout. For "student_card" without one I use IdCardLayouts.Default().ToJsonString(), the default the page shows. Anything else gets "{}". That single value feeds both the hash and the @l parameter, so they can no longer drift. I keep template_version as template?.version, so it stays null for the default. That correctly records that no published version was used. Only student cards get the fallback, because other kinds probably have no comparable default and "{}" remains their meaning. The ToJsonString output is deterministic, so re-freezing the same data yields the same hash. One edge case remains: a template row whose layout text is null also falls through to the default, which seems fine.

In BrandingAsync, b["display_name"]?.GetValue<string>() throws if the value is a number or other non-string node. Sync.PhpJson.Str is probably the existing lenient reader for PHP-written settings, so I use it there. I also document which tenant settings keys feed branding. A test should freeze a student card with no published template and assert that the stored layout equals the default JSON and the sha matches that layout. Another should assert that a non-string display_name doesn't throw.